When the last image window in the side-by-side view is closed, the parent window is meant to close itself. It does close, but the close does not finish cleanly: an error can be raised on the UI thread while the child's close is still being handled. Closing the last window should close the side-by-side view without any UI-thread exception. Separately, scrolling the mouse wheel over an image window should reliably run the window's wheel behaviour, which it currently does not seem to do.

Right now `Frm_LadoaLadochild_FormClosing` calls `closechild(this, this)` at once whenever the close is not an `MdiFormClosing` and a handler is set. When this is the only MDI child left, the parent disposes itself in response, and this child goes with it, while Windows Forms is still inside this form's close handling. The framework then keeps working on a form that has already been torn down, which is probably where the UI-thread exception comes from. My fix covers the case where `MdiParent` is set and `MdiParent.MdiChildren.Length` is 1. There I set `e.Cancel`, so this close stops, and I post `closechild` with `BeginInvoke`, so the parent hears about it only after the close message has been handled. Any other close keeps the direct call. I turn the skip for `MdiFormClosing` and for a null `closechild` into an early return. I prefer this to changing the parent so it never disposes, because the parent's "dispose when the last window goes" behaviour is what's wanted. Only the timing inside the child is wrong.

The wheel handler is wired to both `pn_imagem` and `pb_imagem`. The picture box has `TabStop` false, and wheel messages go to the focused control, so it probably never receives them. I move the handler onto the form itself, rename it `Frm_LadoaLadochild_MouseWheel` to match, and remove the two control subscriptions so it doesn't fire more than once. I still need to check whether the panel's own scrolling on the wheel interacts with what the handler does.

The test should close the single remaining child and then wait for the parent to become disposed, because disposal now happens later rather than right away. It should also pump messages for a while with a handler on `Application.ThreadException` and assert that no exception was collected.